Several test classes each keep their own copy of the same small helpers. One finds the player's transform. One moves the player to a spot, or 1.5 m north of an NPC's spot. One waits for a given reducer call from this client to show up in the server log. The copies are near-identical and drift apart in wording. We want one shared version on the test harness, and every test class should use it, so a fix lands in one place.

Today WorldJobTests has a static PlaceAt that finds the PlayerMovement object and sets its transform position. It also has a static Sent(game, call) that spins game.Until on game.Server.Log containing the call plus " from " plus game.Me. The shop/bank test class carries its own Near and an identical Sent, and a skills test class has another Near. ToolJobTests and another class each define a Player property that does the same FindFirstObjectByType lookup. None of them is wrong. They are just duplicates, and the doc comments on Sent already disagree.

I'll put these on Game. Player and Near are static, because they only touch the scene and not the connection. Sent is an instance method, because it needs Server and Me, and game.Sent(...) reads better at the call sites. Near keeps the z + 1.5f offset, because the NPC tests depend on being within reach. In WorldJobTests, PlaceAt stays local but delegates to Game.Player. Its semantics (no offset) differ from Near, so it shouldn't be folded into it. The mount test's three waits become game.Sent with the same strings, and the bank test's Ritira wait changes the same way. The Player properties in ToolJobTests and the other class can just forward to Game.Player so their bodies don't change. No new tests are needed. The existing ones still wait on the same log strings and positions, and passing them is what pins the behaviour.